When an analyzer is keyed by something other than its diagnostic id, the Roslyn host loses track of the subscription it sets up for that analyzer's project list. The duplicate check then does not see it, and cleanup cannot find it. Subscriptions should be recorded and found under one key, so analyzers are neither subscribed twice nor leaked.

Right now `myAnalyzerToProjectsAdvises` is written under `analyzer.DiagnosticId`. But the existence check just above, and `UnsubscribeAnalyzerAndCleanup`, both look it up by `analyzerKey`. The existing comment admits this only works when the map key happens to equal the diagnostic id. Whenever it doesn't, the check misses, so a second nested lifetime and a second `Projects.Advise` are probably created. Cleanup also fails to find the entry, so `itemLifetime` is probably never terminated and the advise outlives the analyzer. The fix is to write under `analyzerKey`, the same key every reader already uses. Changing the readers to use the diagnostic id instead would tie the map to a property that two analyzers might share. I'll also drop the unused `Util.Tree` import.

A test should add an analyzer whose key differs from its `DiagnosticId` and check three things: adding it again does not subscribe twice, removing it terminates the advise, and later project changes no longer reach the handler.